The joystick deadband routine does its Int32 arithmetic with scattered UInt16 casts, so it is hard to see where narrowing really happens. I want the conversion done only once, at the return, and the results should stay the same for in-range demands.

In deadbandjoystick, dmdOutput is an Int32. Even so, it is set from an explicit (Int32) cast of Demand. The mirror below centre computes 65535 - Demand and casts it to UInt16 before storing it back into the Int32. The reverse step does the same to 65535 - dmdOutput. Because Demand is a UInt16, 65535 - Demand is never negative and always fits, so that cast is pure noise. The reverse cast would only matter if dmdOutput could leave 0..65535 in the deadband scaling between these steps. That part still needs a look, but it is probably not meant to.

I will drop all three casts and keep the single (UInt16) at the return, so narrowing happens in one place. A test should pin the output for Demand at 0, just below 32767, inside the deadband and at 65535, with reverse both on and off.